The tic-tac-toe "single player" board is not really single player. It behaves exactly like the two-player board, so one person has to place both X and O. Its win, loss and draw counts are also read from and written to the same saved multiplayer statistics, so the single-player scoreboard just repeats the multiplayer one. I want single player to mean playing against the phone: the player is X and the phone answers each move with O. Single-player results should be kept and shown separately from multiplayer results, so neither mode's record gets mixed into the other.

Right now `Manager2P` drives both boards. In `UcitajStatistiku` and `SacuvajStatistiku` it loads and saves its counters under fixed keys: "brojPobedaXMulti", "brojPobedaOMulti" and "brojNeresenoMulti". The turn flags `PrviIgrac`, `Igrac1` and `igrac2` are private, and so is `Unesi(polje, igrac)`, which places a mark. The single-player board is just another `Manager2P` instance. That is why it waits for a human tap on every move, and why its `Rezultati` show the multiplayer numbers. The current test even asserts this: the single board's X count is "3" or "2", taken from the multiplayer prefs.

I want to keep all the board, win-line and message logic in one place. So I'll make a subclass for the single-player board that adds two things: a different storage-key suffix and an automatic O move. To support it, `Manager2P` gets a protected `verzija` string that defaults to "Multi", and every prefs key is built as the base name plus `verzija`. The HasKey check and the zero-initialising branch change the same way, so each mode keeps its three counters separately. The subclass sets `verzija` to "Single" in `Awake`. That runs before the stats are loaded, assuming they are loaded in `Start` or later; I still need to confirm where `UcitajStatistiku` is called. I'll also make `Unesi` and the turn flags protected.

I'm choosing a subclass over a flag checked inside `Manager2P`'s update loop. A flag would scatter single-player branches through shared code. The subclass only needs one hook. In `LateUpdate`, when it is not X's turn (`!Igrac1`) and the result message `Poruka` is not showing, it picks random squares until it finds one whose `Stanje` is -1, then calls `Unesi(polje, 1)`. Using `LateUpdate` means the phone replies in the same frame as the player's tap, after the tap has been handled. The retry loop relies on the board never being full while the game is still running. That should hold because a full board ends as a draw and shows `Poruka`, but I'll double-check the draw path.

In the test, `MakeBoard` becomes generic so it can build the subclass. The single field is typed as the subclass.

The test should tap empty squares in order until `Poruka` appears. After each tap it checks two things: the tapped X is showing, and either the game is over or the number of visible O marks has caught up with the X marks. The phone's moves are random, so the test must not assume who wins. Instead it checks that the single-player prefs sum to 1 and the multiplayer ones still sum to 4, which proves the two sets of keys are kept apart. It also checks that `Rezultati` shows the single-player counts, and that tapping OK hides the message.